In the device detector, both event handlers that react to discovered cameras are named after the camera settings core class rather than the detector that raises the event. Both also log exceptions under the same handler name. When a warning appears in the log, it is impossible to tell whether it came from the Dorlezo UDP path or the generic UDP path, and the names mislead readers about where events come from. Each handler should carry a name that matches its source detector. Each log message should identify that handler distinctly.

Right now the constructor subscribes two handlers. IpCameraSettingsCore_OnNewCameraFound goes on GetUdpCamDetector().IpCameraFound, and IpCameraSettingsCore_OnNewCameraFoundOnDorlezo goes on GetDorlezoUdpDetector().IpCameraFound. The "IpCameraSettingsCore" prefix doesn't describe anything in this class; it is unclear why it is there. Worse, both catch blocks log "DeviceDetector IpCameraSettingsCore_OnNewCameraFound" followed by the exception message. So a warning raised in the Dorlezo handler looks exactly like one from the generic UDP handler, which makes diagnosing failures harder than it needs to be.

I'll follow the usual Source_Event naming. The two handlers become UdpCamDetector_OnNewCameraFound and DorlezoUdpDetector_OnNewCameraFound, and each Logger.Warn string uses its own handler's name. I could have added a separate tag or category to the log calls, but putting the method name in the message is the convention these calls already use, so matching it keeps things consistent. The handlers are private, and the only references I need to update are the two subscriptions in the constructor. That's worth a quick project search to confirm, though nothing outside the class should depend on private method names. The handler bodies and their filtering logic stay untouched. The subscriptions stay permanent, as the existing comment notes.

This is purely a rename, so behaviour should not change. If there are tests, the thing worth pinning down is that an exception thrown inside each handler produces a warning that names that handler: the Dorlezo path logs DorlezoUdpDetector_OnNewCameraFound and the generic path logs UdpCamDetector_OnNewCameraFound. Existing detection tests should still pass unchanged.